The NetDiskWebS SOAP client class, which is split across many partial files, does not build. The same class-level attributes (generated-code marker, debugger step-through, designer category and the web service binding) are repeated on several parts, which the compiler rejects. The asynchronous completion callbacks in the document, history, tag and discussion part also raise their Completed events in a way the build does not accept. The class should compile again, with each attribute applied once to the class as a whole and every async completion still reaching its subscribers.

The class NetDiskWebS is a partial class derived from SoapHttpClientProtocol, and this part holds the document operations: NDDocSetFileID, the history operations (GetList, SetActive, Delete, Clean), NDQueryCatalogDoc, the tag operations (SetTags, GetTags, AddTag, RemoveTag) and NDDocDiscussGetList. Right now this part carries the full attribute block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute. The other parts of the same class carry that identical block too. The compiler merges the attributes from every partial declaration onto one type. Attributes that do not allow multiple uses, such as GeneratedCode and DebuggerStepThrough, then count as duplicates and the build fails. Repeating a binding of the same name on one type is probably not what anyone intends either.

The fix for that part is simple. I take the whole block off this file, as I am doing in the sibling parts, so the class gets its attributes from exactly one declaration. That one place still needs a look. If every part drops the block, the class silently loses the binding name and namespace. The SOAP runtime needs those, and the generated-code marker is expected to stay too. So I have to confirm that one part of NetDiskWebS still declares the block once before I remove it everywhere else.

The second problem is in each On…OperationCompleted callback. Each one checks a member named after the public event, such as NDDocSetFileIDCompleted, against null, then calls it with the matching …CompletedEventArgs built from InvokeCompletedEventArgs. That only compiles if the event is field-like. If the events are declared with explicit add and remove accessors, the event name can only be used with += and -=. Reading or invoking it is then an error, and the callback has to go through the backing delegate field instead. For this file I point each callback at a field named after the event with an EventHandlers suffix, for example NDDocHistoryGetListCompletedEventHandlers. Everything else in the callback stays the same: the null check, the cast of arg to InvokeCompletedEventArgs, and passing Results, Error, Cancelled and UserState through.

I considered keeping the events field-like and leaving the callbacks alone. But the build problem comes from how the events are declared, so the callbacks have to follow those declarations, not the other way round. The sibling files reference backing members under their own names, like DMSAttentionGetUserListCompletedEvent, vc, vd, aej or vv. The naming is not uniform, and I will not try to unify it here, because every reference must match whatever field its own event accessors actually use. For each of the eleven events in this file, I must check that a field with exactly the EventHandlers name exists, has the matching delegate type, and is what the event's add and remove accessors update. If a field is missing, the build fails. If an accessor writes to a different field, subscribers are silently never called.

There is one edge case. The callback reads the field twice, once for the null check and once for the call. If a handler is removed between the two on another thread, the call could hit null. The code had the same shape before, so I am keeping it as it is rather than widening this fix.

A test should subscribe to a Completed event, for example NDDocGetTagsCompleted, and fire the matching OperationCompleted callback with a known InvokeCompletedEventArgs. It should check that the handler runs once and sees the same Results, Error, Cancelled and UserState. It should also show that no exception is thrown when nobody is subscribed. A reflection check that NetDiskWebS carries WebServiceBindingAttribute exactly once, with Name "NetDiskWebS", would pin down the attribute side.